The CHART_SETUP class in the charts business layer calls the chart's query text "NAME2" in its constructor and in its Load method. This makes it look like a second name rather than the query, which confuses anyone calling these members. The parameters should be named for what they hold, with no change in behaviour.

The four-argument constructor takes ID, NAME, NAME2 and CAM_SYS_CODE, and stores NAME2 into _QUERY. Load takes name, name2 and CAM_SYS_CODE by ref and passes name2 through to CHART_SETUP_DAL.Load, where it sits in the slot between name and CAM_SYS_CODE. The one-argument constructor already calls Load with ref _QUERY in that same slot. So "name2" is just a misleading label for the query string. I'll rename it to QUERY in the constructor and to query in Load, and update the assignment to _QUERY and the DAL call to match.

A rename only. The parameter order, types and ref modifiers stay the same, so positional callers are unaffected. Any caller that passes these by named argument, such as NAME2: or name2:, would break, and I should search the project for those. I'm not changing the DAL method's own parameter names. A test can construct CHART_SETUP with a known query string and confirm it ends up in _QUERY. Beyond that, a successful build is the main check.